The test documentation in the game test suite labels its summaries and comments with internal work-package numbers such as "Job 12", "Job 13" and "Job 14". These numbers mean nothing to someone reading the tests and will go stale as planning changes. The summaries and comments should describe only what each test covers, with the job references dropped, so the documentation stays meaningful on its own.

Several XML doc summaries in the social online tests start with a "Job N:" prefix. Examples are "Job 13" on the friend-code test, "Job 12" on the mailbox test and "Job 14" on the airship dock leaderboards test. An inline comment about top islands also says "(job 14)". These numbers come from a work breakdown, not from the game or the code, so a reader cannot use them. The sibling offline test classes carry the same prefixes on their summaries: market stall (10), mail (12), friends (13), leaderboards (14) and airship dock (15). All of them need the same cleanup so the suite reads consistently. Other test files probably have these prefixes too and still need a look.

I will drop each prefix and capitalise the word that follows, so "the second player adds…" becomes "The second player adds…", and remove the parenthetical from the inline comment. I will leave the rest of each sentence alone. Cross-references such as "SocialOnlineTests lists, collects and deletes mail" already point readers to the related tests by name, which is the better kind of link. I considered swapping job numbers for feature names, but the summaries already say which feature they cover, so that would only repeat it. Only comments change, so no test behaviour changes and no new test is needed. A build and test run only has to confirm that nothing else was touched.